The WebDAV test classes each carry their own copy of the helper that builds a Basic-auth, unencrypted WebDAV Connection, and the copies disagree on passwords. The extra WebDAV tests start their server with "pw" for every account, while the main WebDAV tests use "pw-" plus the user name. One shared connection helper and one password scheme across the WebDAV tests are wanted, so the copies cannot drift apart.

Right now WebDavMoreTests has a private Connect(user) that builds a Connection from a NetworkCredential with the fixed password "pw", set to WebDav, no connection security and Basic auth. Its Start helper creates each MailboxAccount with that same "pw". WebDavTests already has a Connect(user, password = null) with the same settings, except that its default password is "pw-" + user. So there are two nearly identical helpers with different password rules, and probably nothing connects them except habit.

I'll make WebDavTests.Connect internal and bring it in with a using static on SolbeNex.Tests.WebDavTests. Then I drop the local Connect and the System.Net using, which is no longer needed. This is better than copying the other helper's password rule into the local copy, because it keeps a single place that defines the connection settings. The catch is that the server accounts must now match the shared default, so Start has to switch to "pw-" + u. Otherwise every Open would fail Basic auth. Any test in this class that passes an explicit password, or relies on "pw", needs a look. The existing tests passing is the check that the credentials line up.